The fail screen repeats the whole results-screen setup from the stage-clear screen: the kill and time text and the STAGE SELECT button are wired up twice. Fail should reuse the shared setup and differ only in its retry button, so the two screens stay in step.

Right now bovverFail overrides init and copies nearly everything bovverComplete.init does. It stores _global, writes kills and time into txt1 and txt2, labels selectMC "STAGE SELECT" and wires it. The one real difference is that it shows retryMC labelled "RETRY" where complete shows nextMC labelled "NEXT". Complete hides nextMC when sceneNum is not below 9. Any fix to the shared part has to be made in two places.

I'll keep init only in bovverComplete and have it call a protected virtual setPlayButton. Fail overrides just that hook for retryMC. That is tidier than overriding init and calling base, which would still wire nextMC on the fail screen. The base hook must read _global instead of the global parameter, since it no longer has that parameter. A test should check that both screens fill txt1, txt2 and selectMC, that fail wires retryMC with "RETRY", and that the stage-9 next-button hiding is unchanged. onPlayClick in fail should probably still be checked against retryMC.